The steel design and analysis code hard-codes the same material constants and partial safety factors as bare numbers in many places. These include the elastic modulus 2e8 kN/m², the shear modulus 7.7e7 kN/m², and the resistance factors 1.1 and 1.35. In the connection-element checks they sit inline in the tension, compression, shear and block-shear formulas. They should come from one shared definition tied to the steel material, so every check and the stiffness solver use the same values. A future adjustment then cannot leave one formula out of step with the rest.

In ElementosDeLigacao the plate checks divide by literal numbers. Tension takes the minimum of Ag·Fy/1.1 and Ae·Fu/1.35. Compression returns Ag·Fy/1.1 up to slenderness 25. Above that it computes λ0 with Fy/2e8 and divides χ·Ag·Fy by 1.1. Shear uses 0.6·Ag·Fy/1.1 and 0.6·Anv·Fu/1.35. Both block-shear modes divide by 1.35. The same numbers recur in the member checks, the bolt/rod tension check, the fire-design chi, the effective-width routines, the finite-strip solver and the 3D stiffness solver. That solver also uses 7.7e7 for G. Nothing ties these occurrences together. A reader has to trust the comments to know that 1.1 is γa1 and 1.35 is γa2.

I am putting these on SteelGrade as static values: GamaA1, GamaA2, E and G. SteelGrade already carries Fy and Fu, and the connection-element checks already take a SteelGrade instance. I could make them per-grade instance properties, but that would imply the modulus or the safety factors vary by grade, and the formulas treat them as universal. Static constants keep the call sites as simple as they are now. FaixasFinitas declares its modulus as a const. So E at least has to be a compile-time const, not a static readonly, or that declaration stops compiling.

This is meant to be a pure refactor, so every substituted value must equal the literal it replaces: 1.1, 1.35, 2e8 and 7.7e7. Nbr8800Check and SteelCheck need a using for the Materials namespace. The files that write Materials.SteelGrade need no using. Edge cases stay as they are. A zero thickness still gives infinite slenderness and zero strength, and the λ0 = 1.5 branch is untouched. I should grep the remaining files for stray 1.1, 1.35, 2e8 or 7.7e7 that mean these constants. I must be careful with 1.1 in particular, which may appear with unrelated meanings.

Tests should assert that results are unchanged. For example, an 0.0002 m² rod with fy 250000 and fu 400000 should still give about 44.4 kN, governed by the threaded end. The plate compression results for slenderness on each side of 25, and on each side of λ0 = 1.5, should match the old values. A direct test can also pin the constants themselves, so an accidental edit to E or the γ factors is caught.